When a character has no weapon equipped, the weapon category comes back as ALL. Code that filters gems by that category then treats an unarmed character as accepting every gem set. An empty weapon slot should instead report that no gem set applies.

GetWeaponCategory currently returns EnumEquipmentCategory.ALL in two different cases: when GetWeapon() returns null, and, going by the doc comment, when a weapon names no melee or ranged category. Callers can't tell these apart. An unarmed character therefore looks like it qualifies for every gem set. The fix is to return EnumEquipmentCategory.NONE for the null-weapon case and keep ALL for a weapon that names no class. I'm choosing a distinct value over having callers null-check GetWeapon() themselves, because the whole point of this method is that callers don't need to know about the weapon directly. I'll update the summary comment so it describes both cases.

I need to confirm that NONE exists in EnumEquipmentCategory. I also have to go through every caller that compares against ALL or switches on the result, since they probably need to handle NONE explicitly rather than fall through to a default branch. A test should check three things: NONE with an empty slot, MELEE_WEAPON or RANGED_WEAPON for a tagged weapon, and ALL for a weapon with neither tag.